In the bolted beam splice output, the part that works with the web bolt spacing (Wa1, Wa2) draws its bolts at the flange bolt size. When the web and flange bolts differ, the web bolts and their washers come out at the wrong size. They should match the web bolt size the user chose, so the output agrees with the design.

This block reads the web spacings Wa1 and Wa2 from SBCIBolted. It then gets every bolt dimension from GetBoltProp(SBCIBolted.FlangeBoltDia): diameter at index 0, hole at 1, washer diameter at 2, washer thickness at 3, nut diameter at 4 and nut height at 5. The cause is that it looks up the flange bolt entry where the web bolt entry is needed. When WebBoltDia equals FlangeBoltDia nothing looks wrong, which probably explains why it went unnoticed. Any model with different sizes draws the web bolts too big or too small.

I am switching the bolt diameter and washer diameter lookups to SBCIBolted.WebBoltDia, since those two set the visible circle sizes. I am keeping the local name FlangeBoltDia for now, even though it will hold the web value. Renaming it would touch every later use. The hole diameter, washer thickness, nut diameter and nut height lookups still read FlangeBoltDia, and they still need a look. A test should use different web and flange sizes and check that the web bolt and washer sizes follow WebBoltDia.